The clicker game's MonoBehaviour keeps track of whether the menu panel is open in a private boolean whose name ends with a stray "m". That name is unclear next to the sibling flags it sits with (shop, reset, buy, buy2, highscore). Anyone reading the OnGUI logic has to stop and work out what the flag means. The flag should be renamed to plainly say "menu", consistently at every place it is read or set. The game's behaviour must not change: menu toggling, the shop buttons, reset, and the "not enough Yeets" paths should all act exactly as they do today.

Right now the open/closed state of the menu lives in a private bool called `menum`. OnGUI toggles it when the "Menu" button is pressed. Opening it also clears `shop`, and closing it also clears `buy` and `reset`. While it is true, OnGUI draws the Normal Shop, Expensive Shop and HighScore buttons. The click handler sets it back to false. So do the reset branch and every purchase branch where `PlayerPrefs.GetInt("Yeets")` is below the item's price, in both the normal shop (price through price6) and the expensive shop (price7 through price12).

Everything works. The problem is only the name. The trailing "m" carries no meaning I can see, and beside the other flags it reads like a typo. That makes the many guard conditions in OnGUI harder to scan than they need to be. Renaming it to `menu` fits the style of `shop`, `reset` and `buy`, and says exactly what the flag tracks.

I keep this a pure rename. I could also reshape the state into an enum, or pull the repeated "close menu, clear buy2/reset/highscore" block into a helper, since that pattern repeats in nearly every purchase branch. But that would mix behaviour-sensitive restructuring with a naming fix. Some of those blocks clear `buy2` and some don't, and folding them together risks quietly changing which flags get reset. I would rather keep the rename reviewable on its own and leave any consolidation for later.

Because the field is private, nothing outside the class can reference it, so the rename is contained to this file. It is not a public field, so Unity has no serialized value to lose. I still need to catch every occurrence: the declaration, the assignment in the click method, the toggle in the Menu button handler, the three `if` guards that draw the shop and HighScore buttons, the reset branch, and each insufficient-funds branch across both shops. If one is missed, the project fails to compile rather than misbehaving silently. I should also check that `menu` doesn't collide with any existing member or local in the class. Nothing in the methods I'm touching uses that name, but I'll search the whole file before relying on that.

There are no real edge cases beyond the completeness of the rename. The toggle keeps its asymmetry. Opening the menu clears `shop`, and closing it clears `buy` and `reset`, and that must stay exactly as it is. The same holds for the two nested insufficient-funds branches (for `price` and `price7`), which clear `reset` and `highscore` but not `buy2`.

For verification, a compile plus a quick play-mode pass covers it. Pressing Menu should show the Normal Shop, Expensive Shop and HighScore buttons. Pressing Menu again should hide them. Clicking the main target should close the menu. Attempting a purchase without enough Yeets should close the menu just as before. If there were an edit-mode test, it would pin down that the menu-open flag flips on each Menu press and is cleared by a click. Those are the observable behaviours this rename must not disturb.